The test host builds screens from a table, but the list views it makes (the inbox's news list, the equip screen's list of weapons) do not act as they do in the editor. Their content is not laid out as a row of items sized to fit, and scrolling does not reach the list, so it never picks the item it centres. Tests that scroll or select within these lists, such as buying a weapon from the shop tab, cannot run as they would in the game. The built list views should behave like the editor's.

The builder's table covers what the code cannot tell: the editor's links, snapshot agents, and the duel screen's team blocks. A list view built from it gets a ScrollRect with content. That content has no layout component and no size fitter, so the items do not line up in a row and the content does not grow to their width. The editor also wires the ScrollRect's onValueChanged to the list's OnScroll, which the view probably uses to pick the centred item, and nothing here sets that up. So the inbox's news list and the equipment list never focus an item.

I plan to write one helper, ListRow, that takes the ScrollRect. It adds a HorizontalLayoutGroup to the content, adds a ContentSizeFitter set to PreferredSize on the horizontal axis, and connects onValueChanged to a new Handler("OnScroll") through the existing Listen. That means a new using for UnityEngine.UI. The header comment gains a line for the list views. I considered giving every list its own parts in the table. One helper is better because both lists need the same three things, and it takes any ScrollRect-derived view: the inbox's NewsListView loaded from "UI/Screens/Inbox", and the equip screen's equipmentsListView. The second one lives in another builder file, so that file calls ListRow after it sets equipmentsListView.

A test should open the equip screen's shop tab and wait until the list holds the two weapons on sale with the first marked new. It should then work with the centred item, for example buying the gun with gold converted to the silver the player lacks. The equipment configurator now also needs a description, because the shop row probably reads one.